The history table keeps a right/wrong mark beside each prediction, but today only the first, middle and end kill predictions are checked against the draw. The remaining predictions (sum tail, first-plus-last tail, fourth-minus-second difference, the three kill numbers, the three tail digits, and the three kill pairs) have mark columns that nothing fills. I want every one of them marked by the existing convention: √ when the prediction held, × when it failed, ? when an answer exists but the draw is not in yet, and blank otherwise. Then the whole record can be reviewed at a glance.

The class already marks the first/middle/end predictions. The routine I model on is s_yn_kfirst. Going by its shape, it walks every row of K225DataSet.tb and handles three cases. If both the draw in column 1 and the answer are present, it compares them. If only the answer is present, the mark becomes "?". In every other case the mark is cleared. The table's column list gives me the layout for the rest. khewei/yn_khewei are 8/9, ksouweihe 10/11, k24cha 12/13, knums/knum_how/yn_knums 14/15/16, cwei/howwei/yn_cwei 17/18/19, and the three kzuhe pairs run from 20 to 25. None of these mark columns is written today.

I have eight routines to write, and each would repeat that three-way branch. I would rather not copy the s_yn_kfirst body eight times. Instead I'll factor the branch into a function, f_yn_both(i, c, m). It writes "?" or "" itself and returns True only when there is something to compare. Parsing the draw also goes in one place. f_award reads five two-character numbers starting at positions 1, 4, 7, 10 and 13 of column 1. Both helpers stay private, and only the routines callers need are public.

The first three predictions are single values. Each is wrong when it equals some number derived from the draw. For khewei that is the last digit of the five-number sum, for ksouweihe the last digit of the first plus the fifth number, and for k24cha the fourth number less the second. So s_yn_value takes the answer and mark columns plus a Func(Of Integer(), Integer), and each public sub becomes one line. I compare the answer through Val, which matches how the columns hold text. The draw is entered in ascending order, so the difference is never negative.

The other three kinds are lists separated by spaces, and f_yn_count answers the shared question: how many listed entries appear in the draw. Each entry counts once, so two drawn numbers ending in the same digit still count a tail digit once. With digits set, an entry matches on the drawn number's last digit; otherwise it must match the whole number. The rules then differ by kind:
- Kill numbers are right when fewer than two of the three came, and the count also goes into column 15.
- Tail digits are right when at least one came, and the count goes into column 18.
- A kill pair is wrong only when both of its numbers came.

I'll keep the three pair subs public even though they share one body, so a caller can rerun a single column.

The new public subs do nothing until something calls them. The place that currently calls s_yn_kfirst and its siblings needs a look, probably on the form after a fill or a save, so the new checks run at the same point. Another thing to verify: the answers really are stored with single spaces, which is what the Split on " " assumes.

A test should use a known draw, such as 01 05 09 14 20. For that draw, khewei 9, ksouweihe 1 and k24cha 9 each get ×, and any other value gets √. Kill numbers "05 14 30" should give a count of 2 and ×, while "05 30 31" gives 1 and √. Tail digits "3 6 8" give 0 and ×. The pair "01 20" gets ×, and "01 21" gets √. Finally, a row with an answer but no draw should show "?". A row with neither, or with a draw but no answer, should show a blank mark.